The registration handler's parsing method stores the whole request body in a variable called `phone`, and every field is read from it: email, names, password, consent flags, promo code, chat id and captcha code. This is misleading to anyone reading or changing the code. The method also ends with a null-forgiving operator on its returned tuple, which asserts nothing useful. The variable should be named for what it holds, and the needless operator should go. The registration behaviour itself must stay exactly the same. This is part of a wider cleanup of misleading local names in nearby handlers.

`ParseJObject` takes `request.JObject` and puts it in a local named `phone`. It then reads about eighteen properties from it with case-insensitive `GetValue` calls. Only two of them, `phoneCode` and `phoneNumber`, have anything to do with a phone. The rest are email, `unauthorizedCustomerId`, first, last and middle names, password, the various agreement flags, referral and promo codes, `chatId` and `captchaCode`. Someone scanning the method could easily think a nested phone object is being read, when it is the top-level request body. The name is simply wrong. Calling it `body` matches what it is.

I could drop the local and call `request.JObject.GetValue(...)` directly each time. That is already how the password-stripping line refers to it. But it would lengthen every one of those lines for no gain, so I keep the local and only rename it. I leave the password-stripping statement as it is. It runs after `password` has been read into a local, and that order has to hold. Renaming the variable doesn't move anything, so the password is still captured before its property is removed from `request.JObject`. Since `body` and `request.JObject` are the same object, the later reference to `request.JObject` when building the command still sees the body without the password.

The method returns `(createCustomerCommand, captchaCode)!`. A tuple is a value type, so asserting it is not null says nothing. The `!` probably does not suppress element-level nullability warnings either, so it only adds noise. I'll remove it. Whether the compiler then reports anything about `captchaCode` being possibly null against the declared `string` element still needs a look when I build. If it does, that is a real signal about the signature, not something to paper over with a blanket `!`.

The captcha lookup is the one `GetValue` call without the case-insensitive comparison. That is a behavioural difference from its neighbours, and changing it would be a functional change, not a rename. So I treat it as a separate question and don't mix it into this cleanup.

The same pass covers a few other handlers with the same kind of problem. The Taltato handler calls its dictionary `headers` although it carries query parameters. The card handler has `card` for a list and `card2` for a store request, and can use the short `StoreCardRequest` type name. The algorithm handler has `customerCampaigns` and `GetCurrentCampaign` for a single algorithm assignment. The controller has `uriBuilder` for what is a string URI and an action named `TaltaToRegistration`. The validator has `_corruptedPropertiesLst`, which is a dictionary, and `jProperty` for an error string. None of these should change behaviour. The one I need to double-check is the controller action rename: the route comes from the `HttpGet` attribute, but anything that refers to the action by name, such as link generation, would need updating.

Because this is behaviour-neutral, tests should pin down that nothing moved. For `ParseJObject`, a registration request whose field names use mixed casing should still populate every field of the command. The password should still be absent from the `JObject` handed on. The captcha code should still come back as the second tuple element, or null when absent. Existing registration tests are probably enough if they already cover this. Otherwise I'll add one that asserts on the parsed command and the stripped body.